The textual scene description that tests and agents read while a level runs leaves out state a player can see. It gives no hint of which planet is currently selected. It says nothing about the asteroid field's look, meaning which materials its pieces wear. And the "current/total" population a planet's UI shows can only be read inline in that description, so tests cannot check it on its own. Without these, level tests cannot assert on selection, asteroid appearance or displayed planet numbers.

Today the per-planet line in the scene description gives the planet's name and faction, where it sits on screen, its Jedi/DarkSide/Other ship counts and its stud pile. When a PlanetUI exists, it also formats "current/total" straight from the digit GameObjects through Number. That formatting is buried inside an AppendFormat call, so a test that wants to compare a planet's shown population with its ship count has no way to get the string. I am pulling it out into a public static Shows(PlanetUI) that returns Number(current left, right) + "/" + Number(total left, right). The description line then calls that same helper, so the text and the tests always agree.

For selection, I append " selected" when selectPlanetRenderer is present and enabled. That renderer is probably the visible highlight, so reading it reports what the player sees rather than some internal flag. I check the null case first, because not every planet may have one.

For the asteroids, I look up GameObject.Find("Asteroids"). If it exists, I list the sharedMaterial name of every active Renderer on it or its children, or "rock" when there is no material, and join them with commas. Using sharedMaterial instead of material avoids creating per-renderer instance copies just by reading them. A missing object simply means the line is left out. Tests should pin down three things: the text shown by Shows follows the planet's ships after a drag (the planned PlanetNumbersFollowTheirShips), " selected" appears only while the highlight is on, and the asteroid line lists one entry per renderer.